In the Iraqi chart of accounts, creating a frequently used account under a parent always numbers it "<parent>/1". Inventory differences and cash differences share parent 16651, so they collide. Each option should get its own fixed number, for example 16651/1 for cash and 16651/2 for inventory. Customers should fall under 1841 instead of 1631. Product-receipt matching should stop including 3717 accounts.

Today, when a frequently used account is missing, the Iraqi chart creates it with Number = number + "/1", and the other chart implementation uses $"{number}/1" the same way. That was fine while each option had its own parent. Now I want InventoryDifferences and CashDifferences to be created too, and both map to parent "16651". With the current rule both would become 16651/1. I'll take the number from a per-option map, FrequentlyUsedOptionsNumbers[option], in both places instead of deriving it from the parent. I still need to check that this map has an entry for every option that can reach the creation path. The Customers parent moves from "1631" to "1841", which matches a sale-customer range where 18411 counts and 18111 does not.

The IHasMoneyProductReceipt predicate has a precedence bug. As written, && binds tighter than ||, so any "37…" number matches, 3717 included. Wrapping the || in parentheses makes the 3717 exclusion apply to both prefixes.

Tests should check that InventoryDifferences resolves to 16651/2 and CashDifferences to 16651/1. A second lookup should return the same Id, and exactly two new accounts should be added. SaleCustomer should include 18411 and exclude 18111.